Our drivers and connection classes pass log severities to fLogger as bare integers: 0 for connect and disconnect notices, 1 for informative, 3 for failures, 4 for fatal, 7 for trace output. Nobody can tell from a call site what severity is meant, and the levels are easy to get wrong. Every call should name its severity, and what gets logged must not change.

In this socket driver, open() and close() check getLogLevel() <= 0 and then call report(0, ...) for the "Protocol: NSP: ... connected/disconnected" messages. The timeout-setting catch block calls report(3, ...). The same numeric pattern shows up in the other NSP driver, the NSPS driver, the URL driver, fConnection and the client event handler. Other numbers appear there too: 1, 4 and 7. The cause is just magic numbers. I want named severities on fLogger: sSuccess for 0, sInformative for 1, sFailure for 3, sFatal for 4 and sLog for 7. Each call site should use the name that matches the number it used before. I'm swapping names one for one rather than adding helper methods like logSuccess(), because the existing getLogLevel() and canLog guards stay readable and keep their exact semantics.

The main edge case is the comparison. The guard "getLogLevel() <= 0" must become "<= sSuccess" with no change in direction or bound. That only holds if sSuccess equals 0, so I need to confirm each constant's value on fLogger. In fConnection, IO exceptions were logged at 0 and now become sSuccess. That is odd, but I'm keeping the value so behaviour doesn't change. The files not covered here need the same sweep. A test should check the constants' numeric values and that the connect and disconnect messages still appear at the same log level.